The equip-ship dialog no longer compiles now that the dialog's in/out transition reference is typed more generally than the fade-in/out dialog. The laser, energy shield and megabomb slots still need that transition to light up their collected-item quads. I want the dialog to build again and to show the same quad counts and transitions as before, without changing how the slots behave.

When an upgrade level is at least zero, DialogEquipShip first copies the extra count from CardsManager into SaveGame if needed. It then calls SetNumQuadsActive on each of the three slots, passing the collected count, the matching active material and _DialogInOut. SetNumQuadsActive probably still expects a DialogFadeInOut. _DialogInOut is probably now declared as a broader type, so the compiler no longer accepts it as an argument there. I want to fix only these three call sites, converting the field with "as DialogFadeInOut" at each one. The alternative is to widen SetNumQuadsActive to take the broader type, but that would push fade-specific logic into the slot class and affect any other callers. That is a bigger change than this dialog needs.

The edge case is that "as" gives null rather than throwing when the assigned dialog is not a fade dialog. I still need to check whether SetNumQuadsActive tolerates a null transition, or whether every equip-ship setup really assigns a DialogFadeInOut there. A hard cast would fail loudly instead, but I prefer to keep the quads working even if the transition is missing. Other dialogs that pass the same field to fade-specific code probably need the same conversion. A test should open the equip dialog with each upgrade unlocked and check that the active quad count matches the SaveGame collected values.